Every play-mode test fixture repeats the same sequence to get into the game: start, create a player, set the login token, swipe the ID card, and wait for the main UI. The ARBattle tests carry yet another copy of it. Entering the game should be written once and shared, so that fixing the login flow is a single edit instead of one per suite.

`EnterWith` in ARBattleTests currently calls `Play.Start()`. Then, while holding `GameServerHost.State.Lock`, it creates player "13900000011" with name Hunter, camp 2, a head and the default head image, and runs the caller's `setup`. It stores the token in PlayerPrefs, waits for the ID card animator to stop, drags "idka_hd" down, and waits up to 120 for `GAME_Gaming` and a visible main UI. TerminalTests, ChestTests, FortressTests and MapTests repeat the same sequence almost word for word, and besides the phone number and the setup body, FortressTests also sets "ShowEpicOnce" in PlayerPrefs after releasing the lock.

I will move all of that into a shared `Play.EnterGame(phone, setup)` and reduce this fixture to a call that passes its number and `setup`. The other suites change the same way. Any extra work they do, such as seeding the world or setting "ShowEpicOnce", moves inside their setup callbacks, so that work probably has to run under the lock before the login starts. Tests should still confirm that `setup` changes are visible after login.